This orchestration class is hard to read and review. Null arguments, dictionary keys and message arguments are wrapped in explicit casts that the compiler does not need: in the port attributes, the port info table, the subscription setup and every send and receive call. The noise hides what each call does and makes the class harder to maintain by hand. The redundant casts should go, so each call shows only its real arguments. Compiled behaviour, port metadata and message flow must stay the same, including the reply-or-fault path and the correlated storage response.

The class carries a lot of defensive casting. The port-type attribute lists two null entries as ((System.Type)(null)). Both PortInfo constructions in _portInfo end with the same typed null. The hashtable property casts each _portInfo[i].Name to System.Object before using it as a key. The subscription array for port 0 holds ((System.Object[])(null)). Both segments start their __envelope local with a cast null. Every ReceiveMessage, SendMessage and SendFault call casts __ctx1.__InMsg, __OutMsg or __FailureMsg to Microsoft.XLANGs.BaseTypes.XLANGMessage. None of this changes what runs. It only makes each line longer and hides the arguments that matter.

I want to strip these casts and leave the semantics alone, so the question for each site is whether the cast steers the compiler anywhere. In the attribute, the elements sit in a new System.Type[] initializer, so a plain null is already a Type null. The Hashtable indexer takes object, so the key cast to System.Object only restates a reference conversion that happens implicitly anyway. The subsInfo entry is an element of a System.Object[] initializer, so a null there is the same null reference. The __envelope locals have a declared type, so null needs no help.

The two riskier groups are the PortInfo constructor and the port messaging calls. These are method calls, and a cast there could be picking an overload. If PortInfo has another constructor whose last parameter is a different reference type, a bare null could become ambiguous or bind elsewhere. ReceiveMessage, SendMessage and SendFault face the same risk. The message fields have concrete types such as __messagetype_BTSSOAP_Sch_InsSQL_InsRoot, which probably derive from XLANGMessage. If an overload takes a more derived message type, dropping the cast could move the call to it. Before committing I still need to look at the overload sets of these members. If any cast turns out to select an overload, I keep that one and remove the rest.

I am deliberately leaving the context casts alone, such as ((Microsoft.XLANGs.Core.Context)(this._stateMgrs[1])). _stateMgrs is probably typed more loosely than Context, and those casts are real downcasts, not noise. The same goes for the __ctx1 casts to BTSSOAP.SQLOrch.__SQLOrch_1. Removing them would break the build or change meaning, so the cleanup stops at casts that are provably identity or implicit conversions.

The edge cases come from the control flow the comments describe. The activation receive in segment1 must still fill __InMsg. The send to StorageToSQL must still hand back __rootCtx.__subWrapper1 for segment2's correlated receive. The catch path must still send the fault on the same operation as the normal reply and then terminate. Because only argument expressions change, these orderings stay as they are. Nothing outside this file should need to change, since no signature or public member is touched.

For verification, the class must compile without new ambiguity errors or warnings. Reflection over the port attribute should still show two null entries alongside the two port type names. The port table should still map "AddressbookWS" and "StorageToSQL" to the same PortInfo objects. An end-to-end run should pin down both outcomes: a request that gets the storage reply returned to the caller, and a request whose storage step fails and gets the fault instead. That shows the message calls still resolve to the intended overloads.